The viewer control's go-to-line and scroll-thumb code passes named arguments that probably no longer match the parameter names of the methods it calls: `GetLineStartOffsetFast`, `EnsureIndexedAroundLine` and `ApplyVerticalScrollPosition`. If so, the control won't build. The calls need to compile again and keep their current behaviour: fast approximate jumps, background exact indexing, and distinct thumb-track and thumb-position handling.

This control calls `GetLineStartOffsetFast` with `maxExactSampleLines: 50000` and `EnsureIndexedAroundLine` with `maxLines: 5000`. The WM_VSCROLL thumb handling calls `ApplyVerticalScrollPosition` with `fastTrack` and `trace`. Those target methods probably now name their parameters `maxScanLines`, `linesToScan`, `isThumbTrack` and `debugCause`, which I should confirm in the project. C# rejects a named argument that the callee doesn't declare. The second `GetLineStartOffsetFast(target, 10000, out bool approx2)` call is positional, so it isn't affected. In the first call the named argument sits in its own position ahead of the positional `out`, which stays legal after the rename.

The scroll code next door takes a different route. `ScrollToFileOffset` accepts several alias parameters and folds them into its canonical ones. I could give these three methods alias parameters in the same way. But each call site here is inside this control, and the fix is a one-word rename, so I'd rather update the callers than widen three signatures with duplicate parameters. The values stay the same (50000, 5000, true/false, and the "WndProc-thumbtrack"/"WndProc-thumbpos" strings), so behaviour shouldn't change. I still need to check whether other callers elsewhere use the old names. A test should at least confirm that the project builds. It should also check that thumb tracking still takes the fast path while the final thumb position doesn't, and that a go-to-line still gets an approximate offset and is then refined with the exact one.